The template that writes the generated file's "Author" header builds the Belvinix version text through long, hard-to-read Visual Basic runtime conversion calls. I'd like that line to be plain, readable C#. The header must still print the same dotted Major.Minor.Build.Revision version.

Right now the header writer reads `MyProject.Application.Info.Version`. It turns each of `Major`, `Minor`, `Build` and `Revision` into text with `global::Microsoft.VisualBasic.CompilerServices.Conversions.ToString` and joins them with dots. These fields are integers, so the VB helper adds nothing that ordinary C# string concatenation doesn't already do. It only makes a one-line idea take four lines.

I'll write the version as the four fields joined with "." and let the compiler handle the int-to-string conversion. The output should stay identical. That includes the odd case where `Build` or `Revision` is -1 because the version has fewer parts: either way prints "-1". I'm only touching this call. Other uses of the VB runtime elsewhere still need a look before anyone drops that reference. A test should check that the generated header contains "//Code created with Belvinix " followed by the four-part dotted version matching the assembly version, then " \r\n//Author: Jane Doe".